Several Unity scripts still cast the results of Object.Instantiate and similar calls explicitly, even though the generic overloads already return the right type. These casts add clutter and are leftovers of older API usage. The clone setup should read cleanly, with no change in behaviour.

In NDraw, the color picker clones are built with `(GameObject)Instantiate(pickers[0])`, and the inner grid lines with `(GameObject)Instantiate(horizontalLine)` and the matching call for `verticalLine`. If `pickers[0]`, `horizontalLine` and `verticalLine` are typed as GameObject, which the assignments suggest but I still need to confirm, the call resolves to the generic `Instantiate<T>`. That already returns a GameObject, so each cast is a no-op and I can drop it. The parenting, local position and scale calls that follow stay exactly as they are.

The same cleanup applies to the Game partial classes. There I remove the Transform cast on the `walkingCamera` duplicate, the GameObject cast on the reward indicators, the Transform cast on `ArtifactPanels` and the Component cast on `JoinCrewTops`. I keep the RectTransform cast around `GetComponent(typeof(...))`, because that overload returns Component. A wrong element type would break the build, not the game, so the real test is that it compiles. After that, a quick check that the pickers and grid lines still appear is enough.